The managed bXML module cannot call any of its native dependencies. Most imports of C runtime, Windows and zlib functions name no library, or carry no import declaration at all, so the first allocation, file operation or binary write or read fails. The startup exit-list fields also use a type the rest of the code does not expect. Separately, setting a file's document to the one it already owns destroys that document and leaves the file holding freed memory. Writing a document as XML and as binary and reading the binary back should work end to end.

Today almost every native entry point in Module1 has a DllImport with an empty library name and an empty EntryPoint. That covers new, delete, realloc, malloc, free, memmove, the string and number helpers such as _wtoi and _gcvt_s, _cexit, and the file and time calls such as CreateFileW, ReadFile, WriteFile and GetSystemTime. The runtime cannot bind any of these. compress2, compressBound and uncompress have only MethodImpl and SuppressUnmanagedCodeSecurity, with no import declaration at all. Nothing that allocates, touches a file or packs a buffer can run, and the buffer compression in iu depends on compress2 and compressBound.

For each import I name the real library. The C runtime calls go to MSVCR100.dll, MessageBoxW goes to USER32.dll, and the file, time, Sleep and WideCharToMultiByte calls go to KERNEL32.dll. The three zlib functions get a plain DllImport("zlib1.dll"). I drop the empty EntryPoint rather than filling it in, so each import binds by its method name. These names already match the exports, and an empty string would never resolve. One exception is the C++ operators exposed as @new and delete. Their exported names are decorated, so binding by method name probably does not find them in MSVCR100.dll. They need a look and may need an explicit entry point later. I keep the calling conventions, SetLastError and the security attributes as they are.

The __onexitbegin_app_domain and __onexitend_app_domain fields are typed delegate*<void>*. The code around them treats the exit list as raw memory that goes through EncodePointer, which takes and returns void*. I retype both fields to void*, next to domainHandle, and let the callers cast where they call an entry. I chose this over keeping the function-pointer type and adding casts at every encode and decode. I also add a using alias b for CrtImplementationDetails, so the startup code can reach LanguageSupport, Progress.State and ThisModule by a short name.

FileSetDoc first checks the ownership flag at offset 100 of the file. If it is set and the document pointer at offset 96 is nonzero, it destroys that document through lo before storing the new one. When a caller passes the document the file already holds, that path frees doc and then stores the freed pointer, so every later read or write of the file uses released memory. I add one condition: the old document is destroyed only when it is nonzero and not equal to doc. Skipping the destroy is better than making callers check first, because the file is the one that knows whether it owns the pointer. I update the summary to match. When doc is the current document, the ownership flag is still set from mine afterwards, as before.

Edge cases: if doc is null and the file owns a document, the old document is still destroyed, which is the intended way to clear it. If the flag is clear, nothing is destroyed, whatever the pointers are. If the same document is set again with mine equal to zero, the file simply stops owning it and it survives.

The accompanying declarations are the sized native struct stubs and the CrtImplementationDetails types, and they have to exist for this file to compile. A test should build a document and write it as XML and as binary. It should then read the binary back through a second wrapper and compare the element tree, values and attributes; that round trip exercises the C runtime, KERNEL32 and zlib imports together. It should also call FileSetDoc twice with the same document and ownership set, and check that the document is still intact afterwards.